When a breaker's amp_draw is written more than once in a frame, every input gets the full new value added again, so upstream current draw is counted twice or more. Repeated writes within a frame should leave upstream totals correct, reflecting only the current draw.

Right now the amp_draw setter stores the new value in the breaker's state and then, for each handle in InputAmpDrawHandle, reads that input's amp_draw and adds the whole new AmpDraw to it. The comment admits the limitation: callers must write only once per frame after BeginUpdate clears it. If a consumer writes twice, say 5 and then 7, upstream ends up with 12 instead of 7, and the error compounds down a chain of breakers. I'd rather remove the constraint than keep policing callers. Passing only the change, the new value minus the old AmpDraw, makes each write idempotent with respect to the total. Because the input's setter is this same lambda, a delta pushed upstream propagates on as a delta.

This relies on BeginUpdate clearing AmpDraw. If it resets it to zero each frame, the first write's delta equals the full value, so existing once-per-frame callers behave as before. I still need to check how BeginUpdate clears it, whether it writes through StateManager or the struct, since that affects upstream propagation. A test should write amp_draw twice in a frame and check the upstream total equals the last value. It should also cover a two-level chain and a write of a lower value that must reduce upstream draw.